When the player misses a grab and dies, the character's body freezes in mid-air the moment the game-over menu appears. It should keep falling toward the land, while grabbing and hand switching stay disabled, so the death looks natural.

Right now `Update` returns at the top whenever `isDead || isWin` is true. That stops the right- and left-hand raycast and grab logic, which is intended. But it also skips everything later in `Update`, which probably includes the code that moves the body downward. So once `isDead` is set, nothing in this method moves the body again and it hangs where the player missed. I can't remove the early return wholesale, because a dead player must not be able to grab or switch hands. So I keep the early return only for `isWin` and add `!isDead` to both the `Rhand == true` and `Rhand == false` branches. The hand input is shut off, and the rest of the method still runs after death.

I still need to check the code after those branches. Running it every frame after death must not re-trigger the death handling, re-show menus repeatedly, or do anything else that assumes a live player. The test scene needs the land at a known depth, so its setup places `Land` at z -10. A test should let the player fall, step a few dozen frames with no input, and confirm that `ParentBody`'s z keeps moving toward -10 instead of staying fixed.